The test projects each build the device catalogue on their own. They copy the sample device-data plug-in, and sometimes the safety plug-in, into their own temp folder, then call DeviceSupportProvider.BuildAsync. The copies differ slightly from project to project. Some of them fail whenever the safety plug-in is not next to the test assembly. Since DeviceSupportProvider is static, it should be built once per test run, the same way the program builds it. The safety plug-ins should be included when they are present, and every test suite should get the catalogue from that one place.

SampleDevices currently builds DeviceSupportProvider lazily over a fixed folder, "ParameterViews.Tests/DeviceSupport" under the temp path. Into it goes only the sample device-data DLL, copied from the base directory, with no check that the file exists. TempFile also hard-codes "ParameterViews.Tests". Other suites, including OptionStatusTests, ConnectDeviceTests, the slot tests and SampleDevicesTests, each repeat the same copy-and-build code with their own folder name. Some also copy FenveZa.DeviceSupport.Safety.dll unconditionally. Because the provider is static, this duplication is fragile and hard to keep in step.

I want to make this class the shared entry point. The folder should be named after the executing assembly instead of a literal, so that each test assembly that compiles or links this file gets its own temp folder and does not collide with another suite's copy. Both plug-in DLLs get copied, but each one only if File.Exists reports it beside the test assembly. That way suites without the safety plug-in still build, and suites that have it get drive family 5 with the SafetyIO module. A Catalogue helper asserts that Built succeeded and returns DeviceSupportProvider.DeviceProvider. That removes the repeated Assert-then-read pattern and needs the Devices and Xunit usings. TempFile moves under the same per-assembly folder.

An edge case is the safety DLL missing where a test expects the safety module. That test should then fail on the lookup, not on the copy. The other suites switch to SampleDevices.Catalogue() or SampleDevices.Built. They probably need this file included in their projects, which still needs a look. A test should pin down that the catalogue builds, that classifier (5, 2) resolves to a drive, and, where the safety plug-in is present, that the Products.SafetyFamily module resolves too.